The test classes' summaries and comments open with references such as "Issue 12:" or "Issue 4 job 5", pointing to a work plan that readers of the code do not have. These references should go, so that each comment says only what the tests cover and reads correctly on its own.

The asset page test class has a summary that begins "Issue 12:" before it lists what it covers: the asset's main page ~/asset.aspx in ~/asset.master, its tabs, the edit, the hover card, the user's page and the print preview for AP-WIN01, ap-lnx01 and AP-MAC01. The Linux and Mac hardware test has a comment that begins "Issue 25:" before it explains that each section link runs the named query "Web50hwlinux"/"Web50hwmac" plus the section. A reader cannot look these numbers up, and they will go stale, so the prefix is only noise.

I drop the prefix and capitalise the first remaining word, and I keep the rest of each comment unchanged. I don't rewrite the whole comment, because the description is still accurate. The same cleanup applies to the other test classes, which use prefixes like "Issue 10 job 3" and "Issue 4 job 6". Where a job number appears inside the text, as in "(job 1)", I reword the sentence so it reads naturally. Only comments change, so the tests behave as before.